The perk points indicator and many other scripts still reach shared systems through bare globals such as `Services`, `KitchenServices`, `Prices` and the loose config constants. The project now exposes these through the central `Game` entry point, and the bare references no longer fit. Each use should go through `Game`, so the code builds against a single access point and behaves exactly as it does today.

Right now `UIPerkPointsValueIndicator` calls `Services.TryGetService<BakingService>` in `OnEnable` and `OnDisable`. There it subscribes or unsubscribes `HandleOnPerkPointsChanged` and `HandleOnStatsLoaded` on `PlayerStats`. When it builds the label it calls `Services.GetService<BakingService>()`. The rest of the codebase is moving to `Game.*` for services and configuration: `Game.KitchenServices`, `Game.Configurations.Common.Prices`, `Game.SaveLoadManager`, and the Pizza and Baking config constants. So the bare `Services` name is out of step here, and it probably no longer resolves once the old globals go. The smallest correct fix is to qualify each call as `Game.Services`. I don't want to cache the service in a field, because the existing try-get in enable/disable handles the case where no `BakingService` is present.

I keep the edge-case behaviour as it is. With no service, nothing gets subscribed and the label is still drawn. The non-spacing branch keeps its null-conditional chain and falls back to "0". The spacing branch calls `GetService` and dereferences it with no null check, so it would throw if the service is missing. That is the same as before and I'm not changing it in this pass. The matching edits elsewhere have the same shape: `Game.KitchenServices.KitchenInput`, `Game.Configurations...`, and some now-unused `using` aliases dropped. A test should check that enabling the indicator subscribes to `PerkPointsChanged` through `Game.Services`, that disabling it unsubscribes, and that a missing service still shows "0" on the non-spacing path.